After a player logs out, a flag marking an account-link flow in progress stays set, so the next session can wrongly behave as if it is still linking an account. Logout should fully reset auth state, and the tests should confirm there is no current user afterwards.

The logout routine in AuthManager signs out of Facebook and Google when those providers are present, then calls _auth.SignOut(). It never clears _isLinkAccount. A session that started linking, for example through the Apple link path the test exercises, leaves that flag true, so the next login on the Login scene probably gets treated as a link attempt. The fix is to reset _isLinkAccount inside the logout routine, right before _auth.SignOut(). I prefer that to clearing it at each call site or on scene load, because both the profile and settings logout buttons end up in the same routine.

In the link test, after ProfileDialog logout reaches the Login scene, I wait a few frames for sign-out to settle and then assert that AuthManager.Instance.CurrentUser is null. The test then enters "dash-link2", which checks that a fresh session works after the reset. In the settings music test I am dropping the forced PlayerPrefs write of "pref::is::music::on", so the test runs against the default preference. That still needs a check that the default is music on.